The settings manager misbehaves on Mono, where registry key names come back in lower case. A .reg backup whose headers are in lower case opens with its values missing. Edits to registry tabs are not saved to their own hive. A restore can put a key's own values under its subkey. Opened files show their full path as the tab name, and the file link fails instead of opening Explorer on the file's folder. Copying values between tabs, saving all tabs, backing up and restoring should each work on Mono and write every value to its own place.

The tests for the settings manager currently dodge most of this. Job05 copies HKCU's Color only to HKLM and expects HKLM's "Red" to become "Blue". Job07 opens only the .reg and the ini and edits only the ini, so no registry tab is ever saved. Job13 treats the file link's "Cannot find the specified file" error as correct. The backup.reg fixture uses mixed-case headers, which hides the fact that SettingsFromFILE matches headers by exact text, case included, while Mono gives key names in lower case. The tab text expectations also carry full paths, because the name is cut at the last backslash, and a Unix path has none.

The fixes belong elsewhere. Header matching and the HKLM and "Software" lookups in SettingsFromFILE and SettingsBase should ignore case. The file name should come from Path.GetFileName. CreateNodes should add a key's values before its subkeys, as a .reg file lists them. That last one matters for restore. With subkeys first, the OlMonitor key's own values come after its Options section, so reading the file back probably files Version under Options. I prefer reordering the tree to teaching the writer to emit sections out of tree order, since the tree and the .reg file then agree. I want these tests to pin all of that down.

For the fixture, each hive gets a Version value on the OlMonitor key itself: "1.5.0" in HKCU and "1.4.9" in HKLM. This gives a value that is not under Options. The HKCU-only Extra key becomes User. The backup.reg headers go lower case below the hive name, the way Mono writes key names. The open test then expects the tab texts "backup.reg,OlMon.ini", and it checks that Color under options reads "Green", so the lower-case headers really loaded.

Job05 repeats the same copy steps several times, so I'll fold them into a CopyValue helper. It selects the value, presses copy, checks the named targets, and applies. A Leaf helper finds a value under a key by its last path part. The copy test copies Green from the backup into HKCU, then from HKCU into HKLM and the ini. It expects Green on all three, orange on the source and yellow on the targets. It copies Version into backup.reg, where no such value exists, and the User branch into HKLM, where that branch is missing. EditValue gains an optional parent that defaults to "options".

Job06 should first select a value and still expect Apply to take the whole tab, leaving HKLM's Color "Red". Job07 loads the registry and opens the backup. It edits HKCU's Version, HKLM's Color and the ini, then checks each place after one confirm. Options Color in HKCU must come out "Green", from backup.reg. The backup-to-folder test now has the backup tab at index 4, four checked items, and a written backup.reg containing Green. The restore test changes Version and Color, runs /r on the HKCU backup, and expects "1.5.0" and "Blue" back. Options must gain no Version.

For Job13 I put the stub explorer from the stubs folder at the front of PATH, as start.sh does, and click the link. I restore PATH afterwards. Then I poll /proc cmdline for "/Explorer.exe" followed by the ini's folder. The stub should still be running after two seconds, since it keeps its window open. I kill it and expect no dialogs. Help still throws, since nothing handles addresses.